When the test helper that finds a playlist row by file name can't find the row, the test fails with an opaque exception that says nothing about the grid's state. We want a clear failure that shows which rows were present, the playlist path and whether the grid was visible, so flaky failures can be diagnosed.

The helper pulls PlaylistGrid from the form through TestApp.Field and waits up to 3000 ms with TestApp.Until for a row whose FileName cell matches. Then it calls First with a similar predicate, minus the `?? ""` null guard, and returns that row's Index. If the wait ends without a match, First throws a bare "sequence contains no matching element". That message says nothing about what the grid held. Whether Until throws on timeout or just returns is something I still need to check.

I'll put an Assert.True with the same match condition right before First, so the match fails there with a message that carries context. The message joins every row's FileName value with "|" and adds m_sPath from the form and dg.Visible. That should tell me if the file was never loaded, loaded under another name or path, or the grid was simply not shown yet. It is a diagnostic, so the return value and the passing path stay unchanged. Null cell values just show up as empty entries in the join.